The geometry helpers on FTCompare, and related helpers like the coordinate rotation on FTObject/FTComponent, carry opaque names. That makes every call site hard to read and review. Callers should use descriptive names that say what each helper does (distance, zero test, approximate equality), with behaviour unchanged.

In this file, two FTCompare helpers are called under names that say nothing. One computes the radius of the arc in `primitives[last]` from the centre to the end point of the first leader. The other guards the extent correction on `diffWidth` and `diffHeight`. The comments around them already describe one as a distance and the other as a zero test, so I'm renaming them to `Distance` and `IsZero` to match. Other files use the same helpers plus an approximate-equality check (`AlmostEqual`) and the rotation helper (`RotateCoordinate`). Every call site across the project has to move together or the build breaks.

This is a pure rename. Arguments, the `!` negations and the `||` in the extent check stay exactly as they are. I'm not adding forwarding aliases under the old names, because they would keep the unclear names alive. Tests should pin down that the arc radius and the extent shift come out the same as before. A full build also needs a look to confirm no old name survives.